In SaveString, the local that holds the return value is called `flag`, which says nothing about what it means. Rename it so the method reads clearly as returning whether the user configuration was saved. Behaviour should stay exactly the same.

SaveString in GridPlus opens the exe configuration at the per-user roaming-and-local level and builds an ExeConfigurationFileMap. It saves `userConfig` with ConfigurationSaveMode.Modified, then sets a local boolean to true and returns it. The comment already explains the contract: a failure surfaces as an exception, so a true result means the file was written. The local's name, `flag`, hides that meaning. A reader has to trace the code to learn that it tracks whether the save succeeded.

I'll rename it to `saved` and touch nothing else. The initial false, the assignment after Save, and the return all stay as they are. The variable is local to the method, so no other code is affected. Removing the variable and returning true directly would also work. Keeping a named local matches the existing shape and keeps this a pure rename. No test change is needed because behaviour is identical.